Shots that land near the centre line are scored against the wrong side or end line whenever the landing area is not centred on the origin. The nearer line should be chosen relative to the landing box's centre. Separately, the default-size shuttle toggle should keep its on/off setting, which today is never stored anywhere.

The distance helper picks the nearer side line by testing dropPos.x >= 0 and the nearer end line by testing dropPos.z >= 0. It then offsets sideMaxPos or backMaxPos by fallAreaCenter. The offset shows the box is meant to sit around fallAreaCenter, so splitting at zero is wrong whenever the centre is offset. A drop just past the origin but on the far half of the box gets measured against the opposite line. I'll compare against fallAreaCenter.x and fallAreaCenter.z, which matches the offsets the branches already add. A test should place fallAreaCenter away from zero and check drops on each side of it, including one exactly on the centre, which goes to the >= branch.

DefaultSizeShuttleCheck only sets the object active from the toggle. The defaultSizeShuttleActive field exists but is never written. I'll record the toggle there and make the field static so the choice outlives this controller instance, probably across a scene reload. Whatever restores the toggle from it on load still needs a look.